The shared helper for running background work and then a completion step is called through the placeholder-like name `FOO`, so call sites do not say what it is. Call sites should refer to it under a meaningful, descriptive class name across all modules. Its behaviour must not change.

In this module's OnLoad, three calls to FOO.ExecuteAsync are chained. Each of the first two completion delegates starts the next fetch: first the ten selected stock codes, then the HS index info, then the sample stocks' change percentages. The helper itself is fine; only its class name is unclear. Other modules call it too, and two of them also call GetRssPageCount on it. Some of them write the name qualified, as Common.FOO. The comment on the Common Action delegate and the ExecuteAsync tests' summary also mention the old name.

I am renaming the class to Utility, not adding a wrapper or alias. Keeping two names would leave the unclear one in use. Every reference has to move together, or the build breaks. That includes the qualified Common.FOO form and the comments. In this file the nesting, the lambdas and the order of the three fetches stay exactly the same; only the receiver's name changes. The existing ExecuteAsync tests should keep passing unchanged apart from their summary text. What still needs a look is whether anything outside C# call sites refers to the class by name.